A workspace pane closes itself whenever its last tab goes away, even when the user never closed it. Tabs that are removed programmatically, for example when an item is moved or replaced, empty the pane and it vanishes unexpectedly. The pane should close only when the user closes its last tab by hand.

Right now RemoveTab does more than remove a tab. It cleans up the tab, raises SelectedItemClosed when that applies, and refreshes the navigation buttons. Then, if ContentTab.Items.Count reaches zero and the pane is not tearing down, it raises OnTabsEmpty. That last step is the problem. RemoveTab is probably called from several places, not only from the user's close action, and every caller that empties the pane ends up closing it. The decision to close belongs to the intent of the caller, not to the generic removal routine. A flag parameter on RemoveTab is another option, but that would force every caller to pick a value.

So I move the empty check into CloseTabItem, after RemoveTab. CloseTabItem is the manual close path, and it has already handled the AllowTabClose check and the query-save prompt. I keep the isTearingDown guard so teardown still doesn't fire the event. I also update the summary comment to say that closing the last tab closes the pane. Other RemoveTab callers need a look, to confirm none of them relied on the old auto-close. Tests should check two things. First, closing the last tab through CloseTabItem raises OnTabsEmpty. Second, removing the last tab another way leaves the pane open and does not raise it.